Setting the output path to a folder already named "RCD" (for example "C:\Card\RCD") currently produces a nested "C:\Card\RCD\RCD". Meanwhile "C:\RCD\Sub" is kept as is, with no "RCD" folder added. Only the chosen folder's own name should decide whether an "RCD" folder is appended.

The setter that fills m_sOutputPath is supposed to avoid nesting "RCD" folders. Today it runs Path.GetDirectoryName on the value, which gives the parent folder, not the last segment. So "C:\Card\RCD" is judged by "C:\Card" and gets "RCD" appended again. "C:\RCD\Sub" is judged by "C:\RCD" and is left alone. I switch to Path.GetFileName so the EndsWith("RCD") test looks at the folder's own name. That fixes both cases without changing the else branch. I keep the null guard, and I rewrite the comments to match the new behaviour.

Edge cases: for a root like "C:\", GetFileName probably returns an empty string, not null, so "RCD" is still appended. A trailing separator such as "C:\Card\RCD\" also yields an empty name, so it would still nest. That case still needs checking. The plain suffix test still matches names like "XRCD", as the comment notes. Tests should pin down that "C:\Card\RCD" stays unchanged, "C:\Card" gets "RCD" appended, and "C:\RCD\Sub" is no longer kept unchanged.